There is no coverage for line help on the Delaware PRT-EXT screen. When the Prt Ext Req Ind checkbox has focus and the user picks Help from the screen's context menu, a help window should open titled for DE Delaware PRT-EXT and list the entries for that line. A regression test should pin this behaviour down.

I want a UI test that opens SelvoNix.PRIRELORPRTEXT on a fresh return seeded with a pship_label row. It focuses chkDePrtExtReqInd, then clicks helpToolStripMenuItem on the PRIRELORPRTEXT control's ContextMenuStrip. The help dialog is modal, so the test has to catch it while it is open. The existing WhenDialogOpens helper waits on a timer and finds the dialog by form name. The trouble is that frmStHelpShow sets its Text, which is the heading, and never sets Name. I cannot search by heading, because the heading is the value under test. So I give the form the fixed Name "frmStHelpShow" in its constructor. That is a one-line change and has no visible effect on the form.

Inside the callback I read the form's title and the txtHelp text box, join them with a pipe, and close the form so that PerformClick returns. I stop the timer afterwards so it cannot fire in later tests. The test asserts that the combined string starts with "DE Delaware PRT-EXT", so the title is checked. It also asserts that the string contains "Prt Ext Req Ind", passing the full string as the failure message so a failure shows the actual help text.